Syncing footnotes on a slide picks up and wipes the wrong runs. It grabs every run positioned at or after the first label found in the footnote text, then blanks those runs. The result is that ordinary slide text gets erased. Only the runs that are themselves footnote marks should be found and paired with their descriptions, and other slide content should be left alone.

Sync flattens the slide's shapes, ungroups them and takes every text run. It keeps a run when its Start is at or beyond text.IndexOf of whatever RegexLabel matches in that run's trimmed text. The comparison mixes a run offset inside a shape with an index into the description text, so the filter is unreliable. When the run has no label, the match is empty, IndexOf returns 0, and every such run qualifies. Sync then sets the text of all matched non-empty runs to empty, last to first, before calling All. This is what deletes real content. The right test is simpler: a run is a footnote mark when its trimmed text is non-empty and equals the RegexLabel match of that run. Runs that only contain a label among other words should not count.

With that test in place, the clearing loop goes away. Sync should identify marks, not erase them, so the method summary changes to match. NextLabel in the related file now derives the next letter by trimming asterisks rather than by a LABEL regex replace, so labels are probably asterisk-wrapped. Whether RegexLabel matches that shape still needs a check. Tests should cover three cases. A slide with body text plus label runs keeps its body text. Only label runs are paired. A run like "*a* note" is not treated as a mark.